Tests that need the House edition currently start the app as the Normal edition and then flip the VersionSelect singleton partway through the run. That is not how a House build behaves, where the scene carries its edition from the very start. The app should be startable as a chosen edition, just as the player's --edition does, and the House-edition tests should use that.

Today the style-preset test builds a plain TestApp, enters design, and only then sets VersionSelect.Instance.Version to House before clicking the style button. Scene 0 is therefore built as Normal, and anything that reads the edition while the scene starts up sees the wrong value. A House build's scene object has the setting from the start. Setting the field after boot only patches over that gap, and the same pattern is copied into the auto-furnishing tests.

I am giving the starting code an edition parameter that is parsed case-insensitively into VersionEnum and defaults to Normal. Scene 0's builder assigns it to the VersionSelect it adds, and TestApp passes it through to Host.Boot. This test then just asks for edition "House", and the inline note moves onto that line. The other House tests need the same change. The test should still pin down that the style step is reached and that a preset repaints the walls while the default style restores them.